Asking for a scene load very soon after a scene swap has finished does not behave like a normal load: the new scene may never come in and the completion callback may never run. A load asked for in that short wait should still swap scenes and then call back, because callers rely on that callback to continue.

The scene tests already cover reloading the current scene: it is a no-op that leaves the same scene in place and keeps "LoginScene" as the last scene name. They do not cover a load that arrives just after a real swap. The scene manager probably has a short settling period after each swap, and a request made then is probably dropped or left waiting, so its callback never fires. I want to change how that request is handled in the manager so it is kept and carried out once the swap is settled. Turning every such request into a no-op is not right, because that silently loses a real request to change scenes.

The test should pin this down end to end. It loads LoginScene and waits until the previous scene object is gone. It then runs the engine for 0.12 seconds, which I take to fall inside the short wait, and asks for GuideScene with a callback. It waits for that callback. Then it checks that the old LoginScene object is destroyed, compared with == null rather than as a plain reference, and that the GuideScene game object is active. Clearing the log first keeps earlier entries from making the check pass by mistake.